When a slide-in panel is reopened while it is still sliding out, it does not play its opening slide again. This happens with the photo-change panel and several others. It leaves the panel stuck or half-hidden instead of sliding back in. Reopening during the close animation should always bring the panel fully back with its normal opening slide.

Both SetTexture overloads in ChangePhotoPanel just call gameObject.SetActive(true). The opening slide in PanelMoveXEvent probably starts from OnEnable. CloseWithAnmi probably leaves the object active until its slide-out finishes. So if SetTexture runs while the panel is still sliding out, SetActive(true) is a no-op and the opening slide never starts again. PanelMoveXEvent exposes IsOpen. When IsOpen is false, I deactivate the object first, so the following SetActive(true) re-enables it and restarts the opening slide. A fully open panel is left alone, so it doesn't flicker or replay its slide. I'll still check what deactivating a panel mid-close does to any running tween or coroutine.

I'd rather not restart the animation directly inside PanelMoveXEvent for each caller. The guard is small and reuses the panel's normal enable path. The same pattern recurs wherever these panels are reactivated: ScanImagePanel, ClickPhotoPanel, ChangeMatPadPanel, ChangeMatPanel and LeftMenuManger's showItem. Each of those gets the same treatment. A test should reopen a panel midway through CloseWithAnmi and check that it ends fully open. It should also check that reopening an already open panel does not replay the slide.